Loading a saved figure can hang or go wrong. A second import in the same session still carries the first file's parts and count. A file with a brick that fits nowhere leaves the loader spinning forever. On machines whose culture writes decimal commas, bone transformations are misread. Each figure should load cleanly and finish, whatever is in the file or how the machine is set up.

The importer decrypts the file, calls ParseLxfml to fill itemInfos, sets itemCount from it, places the torso with LoadRig, and then loops while more than one info remains. Nothing resets itemInfos or itemCounter before parsing, so a second import adds to the leftovers of the first and starts counting from the old value. Inside the loop, a pass in which ProcessItemData returns no item only yields. Since each pass gets a fresh copy of the same list, the next pass finds the same nothing, and a brick that fits no connection keeps the coroutine running forever. When reading bones, Convert.ToSingle uses the current culture, so on a de-DE machine a value like "0.5" does not come back as 0.5.

I will clear the list and reset the counter right before ParseLxfml. I will stop the loop when a pass places nothing, and leave the stray infos unplaced, because retrying cannot help. I will parse with CultureInfo.InvariantCulture. That is only half of the fix. The exporter still writes "N25", which follows the culture and adds group separators, so it needs to write invariant-culture values with no grouping. A test should run the save-and-load round trip under de-DE. It should then load a second file that has an unfittable brick and check that loading finishes, that the figure matches, and that the progress bar stops short of full.